The MerkezSenkTestleri sync test overwrites the oblalin.json file next to the test binaries with a minimal {"KasaNo":"005"} and leaves it that way. Any real settings that were there are lost, and later tests or runs see the wrong configuration. The test should leave that file exactly as it found it.

Right now the test builds a path to oblalin.json under AppContext.BaseDirectory and writes a stub with only KasaNo "005". The comment says this is so the self-check's merkez, şube and kasa anahtarı settings are not overwritten. The finally block stops SenkServis.Aktif, deletes the temp folder and removes the generated files, but it never touches oblalin.json. So the stub outlives the test. Other tests in the same output directory probably read that file, and they would now see a stripped config whose result depends on test order.

I'll read the file's contents before writing the stub and hold them in a nullable string. In finally I write them back, or, if no file existed, I delete it. That way the "didn't exist" case ends with no file instead of an empty one. I prefer keeping the text in memory over copying the file to a backup, since that leaves no stray file if the process dies. A check worth adding: after the test runs, oblalin.json's contents, or its absence, match what they were before.